On Linux under Mono, clicking links does nothing or throws. This includes the tell-friends mail link, the personal link, the update and download prompts, the buy page and the banner. Each should open the desktop's browser or mail client on every platform, the same way it already does on Windows.

In this form, picBoxTellFriends_Click builds a mailto URL with the '?' in the personal link percent-encoded and passes it straight to System.Diagnostics.Process.Start. The left-click handler for the personal link passes m_sPersonalLink the same way. On Windows the shell resolves the URL to the default handler. Mono can't start a bare link through Process.Start, so on Unix these clicks fail. Other files do the same thing in the update check, the download and buy paths, and the banner handler, so patching only this form would leave most links broken.

I'll put one small static helper in place of all those calls. On PlatformID.Unix it runs xdg-open with the link quoted as a single argument and UseShellExecute set to false. Everywhere else it keeps plain Process.Start. Sharing the helper beats repeating an OS check at each call site. The mailto link still contains \r\n and '&', so a test should check that the whole link arrives at xdg-open as one argument and that the Windows path behaves as before.